Across the dungeon and building code, arithmetic is full of redundant explicit casts, such as casting an int to float before dividing by a float literal. These casts add noise and make the formulas harder to read. Remove them without changing any computed value.

In TripleDungeon_Q202.PlaceShops, the shop count is temporarily set to Mathf.CeilToInt((float)ShopCount / 3f). The divisor 3f is already a float, so C# promotes the int ShopCount to float on its own. The explicit cast is noise and adds nothing. The same pattern repeats in the sibling triple dungeons and in EnemyBase, BuildingBase and the Binlor church code. I clean them all up in one sweep so they stay consistent.

The rule I follow is to drop a cast only where the value already converts implicitly, such as where the other operand keeps the expression in floating point. I keep the (float) on numberOfCols in BuildingBase, because without it an int/int division would truncate before CeilToInt and change the row count. For the Q202 line the result stays the same ceiling of a third. The surrounding save-and-restore of shopCount is untouched. A test should check that counts like 7 still yield 3 and that 1 yields 1, so any positive count keeps at least one shop.